After the device tree is rebuilt, the newly created nodes show their values in default units instead of the units the user picked, until the unit choice is touched again. Values should always appear in the selected units. The buffer-value entry panel should also start hidden with the other panels.

When the device list is refreshed, the code sets trvDevices.ItemsSource to null and then back to _deviceNodes so the tree picks up the new nodes, and after that it restores sampling and expansion by matching against the new nodes. Nothing applies the current unit choice to these new nodes. The unit setting probably reaches the nodes only when onUnitChanged runs in response to a selection change, so fresh nodes keep whatever unit they were built with. The simplest fix is to call onUnitChanged() right after rebinding. That reuses the existing path instead of threading the unit into node creation. It should run after ItemsSource is reassigned so it touches the nodes actually shown. I still need to check that onUnitChanged is harmless when there are no nodes.

Separately, a new panel, pnlEnterBufferValue, needs to start hidden in the constructor, like pnlEnterValue and the other overlay panels. Otherwise it shows at startup. A test should select a non-default unit, trigger a refresh, and confirm that the new nodes show values in that unit.